SH_Obstacle still reaches the snake through `SnakeController.Instance`. The snake-mode controller the rest of the snake code uses is `SH_SnakeController`, so the obstacle points at the wrong singleton. End-of-level blocks need to stop the snake, shrink it on break and restore section collisions on the snake-mode controller. Otherwise the snake scene's end sequence doesn't line up with the actual player.

SH_Obstacle talks to the snake singleton in four places. OnTriggerEnter sets `IsMoving` false when the player hits the last block. Break calls `ScaleDown` before `LevelHandler.Instance.EndLevel(multiplier)`. StopSnake clears `IsMoving`. EnableCollider walks `sectionsParent` children and calls `Physics.IgnoreCollision(..., false)` against this block's BoxCollider when `isLevelEnd` is false. All four go through `SnakeController.Instance`. The scenes and tests that drive the snake level build an `SH_SnakeController` and register end blocks through `SH_End_ObstacleController`. A lookup on the old name would hit a different instance, or nothing at all, so the snake would never stop or scale down at the end.

The fix is to point every one of these references at `SH_SnakeController.Instance` and change nothing else, since the members used (`IsMoving`, `ScaleDown`, `sectionsParent`) are probably the same on the prefixed class. I still need to grep the other SH_ scripts for any leftover `SnakeController.` references. A test should touch the last end block with the player collider and check two things: `IsMoving` becomes false, and the block is destroyed after Break runs. Break should also still disable the collider first, so a second trigger does nothing.